In the BITMASK64 case of the TLV field handling, the locals are called value1 and array1. These names look like leftovers from copying the BITMASK32 case and say nothing about what the variables hold, which makes the branch harder to read and maintain. Please give them descriptive names. Behaviour must not change at all: the hex string written back and the column highlighting stay exactly as they are.

In the BITMASK64 branch, the code reads the control's 64-bit value into value1 and turns it into bytes in array1. It reverses those bytes and writes them as an uppercase hex string, with dashes removed, into tlv[index].fieldvalue. It then passes value1 to setBitmask64colums, but only if tlvcopy[index] parses as hex. The trailing "1" in the names suggests they were numbered to avoid clashing with names from another branch. It is unclear whether that clash still exists. I'm renaming value1 to bitmaskValue and array1 to array.

The reason this needs care is that C# switch sections share one scope. A local declared in one case is visible to the others, so a duplicate name does not compile. bitmaskValue probably isn't used elsewhere in the switch. "array", though, is a generic name that the BITMASK32 case may already declare. I still need to check the other cases in this switch, and the compiler will report any collision. If one exists, I would wrap the case body in braces rather than pick another numbered name. valueFrom and bitmaskCtrl stay as they are. Nothing outside this case depends on these locals, so no other code changes. A test should confirm the output is unchanged: bit 0 alone should still produce "0000000000000001", and setBitmask64colums should still get the same value when the copy parses as hex.